When a new hand starts while the previous winner's chips are still flying to them, the new round's ante chips come out wrong: they can show up mid-animation and are then probably wiped by the end-of-animation cleanup, so the table shows no ante. The ante should still appear, just after the winner animation has finished and the table has been cleared, whether the ante is triggered by the collect event or by entering the Dealing phase.

The ante can be started from two places: the AnteCollectBegin path and OnPhaseEnter(Dealing). A RoundIndex guard (anteSpawnedForRound) makes the first caller spawn and the second do nothing. OnPhaseEnter(Dealing) already notices chipsToWinnerInFlight and skips its own cleanup, logging that the End handler will clean up. But it does not return, so the handler probably carries on after the if/else. The collect path has no in-flight check at all: it clears persistent bet chips and calls TrySpawnAnteForCurrentRound straight away. OnChipsToWinnerEnd then runs ClearPersistentBetChips for all six seats, which probably removes the ante chips that were just placed.

I don't want to cancel or speed up the winner animation, and I don't want to just skip the ante, because the guard would then keep the round from ever getting one. Instead I record that an ante request arrived during the flight and return early from both entry points. OnChipsToWinnerEnd does its cleanup, clears chipsToWinnerInFlight, and then, if a request was recorded, resets that record and calls TrySpawnAnteForCurrentRound. One bool is enough even if both entry points defer, because the spawn happens once at End and the RoundIndex guard covers any later caller.

A test should pin down these cases. If an ante request comes in during the flight, no ante chips appear until ChipsToWinnerEnd. After End, the ante chips are present and stay. The ante spawns only once for the round when both triggers fire during the flight. When nothing is in flight, behaviour is unchanged.